The table-definition constants for the QUALARO configuration tables have been reorganised. User fields are now named without their `U_` prefix, and system fields such as Code and Name carry an `S_` prefix. The profile and package query code still refers to the old names and the old location of the multi-value string splitting helpers, so it no longer builds. The loading of ADC profiles, packages and profile name lists, and the profile-code lookup by archive id, must work against the new definitions. They must read exactly the same columns and return the same data as before.

Today this query class reads profile and package rows through constants such as `QUALAROConfig.ADRPROFILES.U_TrgObjTyp`, `QUALAROConfig.ADRPROFILES.Code` and `QUALAROConfig.ADRPACKAGES.U_Engine`. It splits the semicolon-separated supported base objects and target types with `PackageData.SplitMultiValueStringToStringList` and `SplitMultiValueStringToIntList`. `GetAdcProfileCodeForArchiveId` builds its SQL by putting the `DOCRECPRO` constants in square brackets. All of these depend on a naming scheme that the table definitions no longer use.

The cause is the move of the definitions into the `QUALARO.DBMS.Link.TableDefinitions.QUALAROConfig` namespace, with a new naming rule. User fields lose the `U_` prefix (`TrgObjTyp`, `SupBseObjs`, `Engine`, `ApRecSetCode`) and system fields gain `S_` (`S_Code`, `S_Name`). The archive query class is being moved the same way, to `QUALAROArchive.ARCHIVE.Reference` and `S_DocEntry`, so I follow the same pattern here. `ProfileData` and `PackageData` now live in their own file as plain property classes with no splitting methods. The split helpers therefore need a new home, and I call them as `Strings.SplitMultiValueStringToStringList` and `Strings.SplitMultiValueStringToIntList`. I still need to check which using already brings `Strings` into scope here.

The code refers to `QUALAROConfig.ADRPROFILES...` in many places. Rather than importing the namespace and dropping the prefix everywhere, I add a using alias that points `QUALAROConfig` at the new namespace. That keeps every call site readable and clearly tied to its table. It probably also avoids a clash with a `QUALAROConfig` name that another using here may still expose. Nested types such as `ADRPROFILES.SapRecTyps.NONE`, `DueDateModes.BaseLine`, `DocDateModes.RecognitionDateUpdated`, `ReferenceFields` and `ADRPACKAGES.Engines.XSRV` are used through the same prefix. They resolve through the alias as long as they sit under the same table classes, which the new `ProfileData` property types suggest they do.

The rename is mechanical, but the behaviour hinges on the constant values, not their names. `GetAdcProfileCodeForArchiveId` puts `DOCRECPRO.ApRecSetCode`, `ArchiveId` and `FileId` straight into bracketed column names. The new constants must therefore still hold the real database column names, presumably with the `U_` prefix, even though the identifier lost it. Everything else here, `dbRow.Get` with its defaults, the `IsNull` checks around `LastExportDate` and `LastExportTime`, and `ValidValue.FromDb`, looks columns up by those strings as well. I need to confirm that `S_Code` and `S_Name` hold "Code" and "Name". The literal names "UserNameOwner" and "U_QualaroSrchFld" remain hard-coded strings and are untouched, since they are not definition constants.

Every method in this file has to switch over together: the full profile load, the package load, the code/name lists for profiles and packages, the two profile-name queries that return a target object type (one of them also the engine), and the archive-id lookup. The archive queries file is getting the same treatment, and any other caller of `PackageData.SplitMultiValue...` elsewhere in the solution also needs moving to `Strings`.

A test should load a profile with its package from a seeded row and assert that every property comes back as before. That includes the defaults when the integer, date and time columns are null, the parsed `SupportedBaseObjectTableNames` and `SupportedTargetObjectTypes` lists, and the enum fallbacks for engine, SAP record type and the date modes. It should also pin down the exact SQL text of `GetAdcProfileCodeForArchiveId`, so a constant holding a name without its prefix shows up straight away.